The CSV export always reports success when it finishes, even if the background work threw an exception or quit early because there was no data or no export argument. Users are then told a file was written when none exists. The export should report errors to the user and show the success message only when the file was actually written.

Right now bgWorkerCSVExport_RunWorkerCompleted re-enables toolStripExcelExport and then shows Resources.MSGExportSuccessfull every time, and its own comment admits that e.Error is never checked. DoWork also has a guard that returns without doing anything when _dataFileView or e.Argument is null. That early return looks the same as a normal finish, so the completed handler has nothing to tell it apart from success.

I'll keep re-enabling the button first so the user can retry in any case. After that, if e.Error is set, I show its message with an error icon and stop. For the early exit in DoWork I set e.Cancel = true before returning, and the completed handler returns quietly when e.Cancelled is true. I prefer this to throwing an exception from the guard, because missing data is not really a failure worth an error box. The comment on the handler also needs updating. A test should cover three cases: an exception thrown in DoWork shows the error message, a null argument or view shows nothing, and a normal run still shows the success message.